One test in the calibration suite checks what happens when the device stops answering mid-fixation while polling goes on, and we want it gone. It covers a scenario the suite no longer needs to pin down, and keeping it means maintaining an expectation we don't intend to hold the tool to. The other calibration tests should stay as they are.

The test APointIsNotFixedWhenTheDeviceStopsAnsweringAndPollingGoesOn starts a runtime, selects the single CaseGridRowViewModel and starts polling. It waits for the signal to read 2, sets the measuring value to 3 and fixes check point 0, then waits for the InFixation status. After that it disposes the bench device, fixes point 1 and waits until that point is no longer busy. It asserts three things: point 1 is not fixed, the row signal becomes null, and the status stays InFixation. That locks in a specific recovery behaviour after the device disappears, which is probably no longer the contract we want to enforce.

The smallest honest move is to delete the whole test method, including its Fact attribute. Rewriting the assertions to match some new behaviour would define a contract nobody has agreed on. The neighbouring tests, such as GettingCoefficientsFixesTheFirstPointOfEachEmptyRow, stay untouched. I still need to check whether the other tests or any helpers still use Runtime.Until and Bench.Device.Dispose, so nothing is left unused after the deletion.